Several forms in the policy forms tool come out wrong or fail outright. With a proposer and life insured chosen, the two swap places and the height comes from the wrong person. Occupation is taken from the proposer rather than the life insured. A form filled after another form in the same session can use the wrong policy. A single-life Jeevan Akshay (Form 440) policy, which has no second annuitant, fails to process. Agents hand these PDFs to customers and to LIC, so each form must name the right person and the right policy.

The existing test for the proposal with a separate proposer and life insured expects the wrong result. It asserts "AARAV  SHARMA" as ProposerName and Ramesh Kumar Sharma as LifeInsuredFullName, with the ages to match. The query behind it filters u.MembId and d.MembID, but string.Format receives Criteria first and PolicyHolder second, so the two people trade places. The medical history join also hangs off u.MembID, which means the height on the form belongs to the proposer. The correct order is PolicyHolder for u and Criteria for d, with UCGrouMediHist joined on d. I will rewrite the expectations to RAMESH KUMAR SHARMA as proposer and Aarav Sharma as life insured, and add LifeInsuredHeight "140" so the medical-history join has a test of its own.

The second fault is in a query that reads C.FullName as LifeInsuredFullName and D.Occupation as LifeInsuredOccup. It joins vwOccupation on A.OccuCode, and A is the policy holder, so the occupation shown is the holder's. It should join on C.OccuCode. In the test where Aarav is the life insured, an assertion that LifeInsuredOccup is "Student" pins this down.

The CIRB2 query selects from Policies with no WHERE, even though it is formatted with Criteria. It therefore returns every policy, and the form takes whichever row comes first. It needs WHERE P.PolicyNo = '{0}'. For CIRB2 the policy number is also read from ucmbCustPoli, which can hold a value left over from the previous form. When dtSelectedPolicies has rows, the number should come from the policy the user actually picked. The new test covers that sequence. It processes Form 460-DGH with proposal PR2025001, switches ucmbPDF to Form 680-DGH, picks agent A001 and policy 951234567, processes again, and expects a file ending "Form 680-DGH_951234567.Pdf". Form 680-DGH is probably a CIRB2-category form; I still need to check that. In the existing test that expects Policy1No 951234572, I will also assert PolicyNo and LifeInsuredFullName (Sunita Sharma), so a query that returns the wrong row cannot pass.

Form 440 fails on single-life annuities. After the policy is looked up, the code reads dTbl.Rows[0]["Annuitant2BirtDate"] without checking for rows. When there is no spouse the lookup probably returns nothing, and indexing row 0 throws. A Rows.Count > 0 guard lets processing continue with no second annuitant, and the rest of the proposer-age handling stays as it is. I considered adding a spouse to the seed data, but that would only hide a real customer case. Single-life Jeevan Akshay is an ordinary policy.

Existing seed data has no such policy. A static constructor on the test class will insert group G440 for Anil Kulkarni (born 1958-02-20), with MembID 440, no SpouseMembID, and policy 440000001 on plan 857 under agent A001 at branch 89A. This keeps the fixture next to the test that uses it. I will extend the Form 440 test to run this single-life case after the joint one. It should assert that PolicyNo is 440000001, that ProposerAge matches the 1958 birth date, and that no Annuitant2Name field is written.

Separately, the Form 905 proposal picker builds "where + and Proposals.Plan=905". With no agent chosen, where is empty and the SQL is malformed. The fix emits WHERE when the filter is empty. Its test lives in another file and checks that, before an agent is chosen, the picker lists PR2025001 and PR7000002.